The interactive host console can add players to a match with "join", but it cannot take them out again. So I can't watch from the command line how the game behaves when a player disconnects, for example whether the item gate comes back on once a player without SBGItems leaves. I'd like a way to make a given player leave by index. The host itself should not be removable. I'd also like the per-player state line to show the movement input magnitude that the leg animation reads, so I can check things like the skateboard kick animation by hand.

Right now the console loop handles "join", "as", "move", "walk", "state", "quit" and a few others. Players are picked by index into GameManager.AllPlayers(), and "who" records which player later commands act as. There is no command for the reverse of "join", so the only way to end a player's presence is "quit", which ends the whole session. The tests now call Match.Leave to check that the gate turns off while a plain member is present and turns back on after it leaves. The console should be able to drive that same path, so I'll add a "leave N" case that calls Match.Leave on the player at index N.

There are two edge cases. First, index N could be the host ("me"). Removing the host makes no sense for this harness, because "quit" already ends the match. So I refuse that case with a message and don't call Match.Leave. Second, the departing player might be the current "who". If I left it alone, later "move" or "walk" commands would act on a player that is gone, so I reset "who" to "me" in that case. After the leave I print the player's name and run two frames, the same as "join" does, so the lobby and gate logic get a chance to react. A bad index will throw from ElementAt or int.Parse, just as "as N" already does. I'll keep that behaviour consistent rather than add validation for only one command. The default help text also needs "leave N" listed next to "join".

Separately, the state printer should append AnimatorIo.NetworkrawMovementInputMagnitude, formatted to two decimals. The skateboard test now asserts that this value is 1 a few frames into a kick, drops to 0 between kicks, and is back at 1 once the board is put away. Putting the value in the console state line means the same behaviour can be checked interactively without reading animator internals.

For tests, the other files already cover the two behaviours. Leave is tested through the gate: the reason becomes MemberMissing when a plain player joins, and GateOn returns after Match.Leave. The input magnitude is tested through the skateboard kick sequence. The console additions themselves only forward to those calls, so I'll probably check the host refusal and the "who" reset by hand rather than write new tests for them.